In the FY2016 supplemental validator, two local names in the W-2/W-3 reconciliation routine do not say what they hold. The flag computed from the header's IN_EMPCOUNT lookup is called "indiana", which suggests a state check when it only records whether that field is present. The lambda that totals a field across all W-2s and compares it with the W-3_SSA row is called "valION", which is unclear. Readers have to work out what each one does. Please give both clear, descriptive names. Validation behaviour must not change.

The routine first walks the W2 list to check company fields and the EIN. Before that loop it sets a boolean from two XPath lookups on transport.Header: an xd node whose n attribute is 'IN_EMPCOUNT', or an ExtendedData node whose ExtendedName contains 'IN_EMPCOUNT'. The comment says either header layout produces it and nothing below reads it. Its name, indiana, claims more than the expression does. The expression only tests whether an IN_EMPCOUNT entry exists. Later an Action<string, string> named valION sums one field over every W2 and compares the total with the same field on the first W-3_SSA row. After VerifyW3IsPresent passes, it runs for thirteen field pairs, from Federal Wages through Medi Withheld. Nothing about valION hints at summing or comparing.

I will rename the flag to hasEmpCount, which says exactly what the lookup tests, and rename the lambda to compareTotals, which names its job. Both are locals, so the renames stay inside this method. The thirteen call sites must change with the lambda. I will keep the argument strings exactly as they are, because they key into the W2 and W-3 dictionaries. One typo there would quietly change which totals get checked.

The flag is computed but never read, so deleting it is a reasonable option. I am keeping it for now. The two Header lookups may matter to someone, and removing them is a separate decision from making the code readable. Renaming does not change whether the lookups run or what they return. Inlining the lambda into thirteen copies of its loop would also be worse than giving it a clear name.

Since behaviour must not change, the existing tests for this validator should pass untouched. A useful guard is a case where one summed field, such as State Withheld, differs between the W-2 total and the W-3_SSA row. It should confirm that exactly that mismatch is still reported. A matching set of forms should still produce no errors.